The visible-signature appearance class uses misleading names. Its list of font dictionaries (the Type0 and CID font objects embedded for drawing text) is called "certificates", the flag saying a text font is present is called a certificate flag, and the image object holding the background image's size and mask is called "fonts". Anyone reading the drawing or text-encoding code is pointed at the wrong idea. The public names should match what each member holds: fonts for the font list and its add, get, count and clear operations, and a graphics name for the image. Behaviour must stay exactly as it is.

The appearance class has a public field `Fonts` of type PdfImage. The drawing code reads `ImageWidth` and `ImageHeight` from it to scale the background image and to size the `/SBBgImg` XObject, and the property lookup reads its `Mask` for "InvertMask". Nothing in it is a font. A separate `Certificates` list of FontDictionary is filled through `AddCertificate`. The font-embedding routine pushes a Type0Font and a CidFontWriter into it and reads them back with `GetCertificate(GetCertificateCount() - 1)`. `HasCertificates` becomes true through `AddCertificate` only when an added entry's `GetKind()` returns 1. The text encoder checks it and encodes the raw string bytes when it is false. So these members hold fonts and an image, and their names say certificates and fonts. The class summary repeats the same wrong wording.

I'll do a straight rename. The font list becomes `Fonts`, with `AddFont`, `GetFont`, `GetFontCount` and `ClearFonts`, and the flag becomes `HasTextFonts`. The PdfImage becomes `Graphics`. Keeping the old names as forwarding members for a while would be gentler on outside callers, but `Fonts` cannot have an alias: the name moves from a PdfImage to a List. A clean break is therefore needed for that member at least, and doing all of the renames together is more consistent than keeping half of them. Because the types differ, any caller that still expects `.Fonts` to be the image fails to compile instead of quietly misbehaving, since List has no `ImageWidth` or `Reset`. That is the outcome I want. The renames also have to happen in the right order: the image member gets its new name before the list takes over `Fonts`, so the two never collide.

The semantics must not move. `ResetToDefaults` resets the image in place through `Reset()` rather than replacing it, and its comment explains that other holders of the same instance depend on this, so I only rename the member and adjust the comment. `Assign` still clears the font list and refills it with `StringUtil.AddAll`. It still copies the source image into this object's own instance through `CopyTo`. It still copies the flag directly, so a copy can carry `HasTextFonts` even after its list is cleared, which matches how the certificate flag is copied today. In `AddFont`, only kind 1 sets the flag and turns off `AllowAnySigner`. I keep that coupling exactly as it is and only reword the doc comment.

Other code has to follow. The embedding routine's add and read-back calls, the background scaling and XObject drawing, the `HasTextFonts` check in the text encoder, and the "InvertMask" lookup all need the new names. I also still need to check for anything that finds these members by name instead of by type, such as serialization, reflection or string-keyed property tables, because the compiler won't catch those. The same applies to any consumers outside this project.

The field-initializer note in the summary says defaults live in two places. The renamed flag still starts false in the initializer and is set false again in `ResetToDefaults`, and the list is cleared in both paths, so the two stay in step.

Tests should fix the behaviour and not the names. Adding a kind-1 font should set `HasTextFonts` and clear `AllowAnySigner`, while other kinds should change neither. `GetFontCount` and `GetFont` should return entries in insertion order. `ResetToDefaults` should empty the list, drop the flag, and reset `Graphics` without replacing the instance. `Assign` should leave the target with its own `Graphics` instance and its own font list, so changes to one appearance's list do not show up in the other. A text-encoding check with no kind-1 font present should take the plain-bytes path.